Two mission tests are weaker than their names suggest. The pause-screen test claims to check the view with missions off, but what it should show is that Home on the pause screen is reachable and returns to the main room after the tutorial is done. The rewards-screen test taps through a guard that skips the tap when no button shows. So its "second tap pays nothing" step proves nothing, and a missing button would be hidden. Reshape both tests so each one asserts what a player actually sees and does.

In the pause test, the present code boots, starts a run, runs 60 frames and opens the pause screen. It then asserts that "PauseMissionInfo" and its first bar object are hidden, and taps back to reach the main room in the INIT state. The name ties the test to missions being off, but the part that matters is the Home flow. The hidden-panel checks say nothing about whether the player can reach Home. I call FinishTutorial before Boot so the run starts as a returning player. I assert that "BtnHome" shows before pressing it. I rename the test to say only that Home on the pause screen returns to the main room. I'm not sure how the tutorial state affects the pause screen. Probably it can change what shows, so finishing it first keeps the test on the ordinary path.

The rewards test routes each claim through the ClaimIfShown helper. That helper calls OnClickBtnReward only when "m_infoList{i}/m_rewardButton" shows. The first and third claims are fine, but the helper hides a missing button. The coin assert would fail later, with a message that points at the wrong cause. The "second tap" step is worse. Because the button is already hidden, the helper does nothing, so the unchanged coin count is true by construction. The step never tests any guard in the screen. I'd rather not keep a check that cannot fail.

So I call screen.OnClickBtnReward directly for bars 0 and 1. The Shows asserts just before each call already prove the button is there. I drop the guarded second tap, and the hidden-button assert becomes the "no second claim" check. I remove the helper, since nothing else in the file uses it after this. In the place where the second tap was, I assert that bar 0's "m_text" still reads "Get 50 coins" after the claim. A claimed bar should keep describing its reward next to its check mark rather than going blank. The test name drops "Once", because the test no longer tries a second payment.

The amounts stay as they were: coins + 50 after bar 0, coins + 130 after bar 1. "BtnRewardsNext" stays hidden until both bars are claimed, and both counters report IsGetRewards. After Next, UIGameOver shows and IsRewardEnabled is false. Bar 2 has no reward button, since its saved progress "3:0:0" is not complete. These asserts are what should pin the behaviour.